The article type names in the grid helper no longer match the article type choices the rest of the product now uses. The combination head is now called ArtikelAuswahlKopf and the set head ArtikelSetKopf, but this helper still refers to the old combination and set entries. I want it to use the current names, so that it builds again alongside the other grid helper code. It should keep behaving as before: the combination filter still finds combination articles, and picking a set or combination article still gives the order line the right detail type.

The helper does two things with article types. First, it lazily builds a shared SQL condition, `sqlArtikelCombi`. This is an OR of two equality tests on the article's type key, one against the combination entry and one against `KombiMitFixenPreis`. Second, a switch maps the chosen article's type to a new `TVorgangDetailTyp`. The combination case sits with `MitChargennummer`, `Dienstleistung` and `KombiMitFixenPreis`, and becomes `Artikel`, unless the existing line is already `Dienstleistung` or `Dienstleistungsset`. In that case it stays null and keeps its type. The set case sits with `SetMitFixenPreis` and becomes `FestKombi`.

The sibling code now spells these values `ArtikelAuswahlKopf` and `ArtikelSetKopf`, where it used `Kombiartikel` and `ArtikelSet`. It also uses `Dienstleistung` where it used `Service`. So the `TArtikelTyp_FixedChoice.ID` names have probably been consolidated. This file's references to `ID.Kombi` and `ID.Set` then point at names that probably no longer exist. The fix is to swap them for `ArtikelAuswahlKopf` and `ArtikelSetKopf` in the condition, in the switch, and in the summary comment that describes the condition.

I could instead put the old names back as aliases on the enum. I'd rather not. An alias with the same value as `ArtikelAuswahlKopf` would make two case labels with equal constants wherever both appear in one switch, and the compiler rejects that. Aliases would also keep two vocabularies alive for one concept. Updating the callers is the cleaner route.

The condition casts the enum to `Int32` and writes it as a literal into SQL. Behaviour only stays the same if `ArtikelAuswahlKopf` and `ArtikelSetKopf` carry the stored ids that the old combination and set entries had. I still need to check that against the enum and the type table.

The rest of the switch, including its `MitChargennummer` and `SetMitFixenPreis` members, needs a look too, to confirm those names still exist. Other helpers in the project probably need the same sweep.

A test should pin down three things. The combination condition matches articles of type `ArtikelAuswahlKopf` and `KombiMitFixenPreis`, and nothing else. An `ArtikelAuswahlKopf` article turns a plain line into `Artikel` but leaves a `Dienstleistung` or `Dienstleistungsset` line unchanged. An `ArtikelSetKopf` article yields `FestKombi`.